The ask-life and send-life lists in the game view can break when an entry has no user ID. Some requests arrive without one. When that happens, the name lookup against the Facebook friends info fails and the list does not draw properly, which is probably what stops the OnGUI pass. These rows should show the generic "Player" label, just as rows for unknown friends already do. Rows for known friends should keep showing their Facebook name. Both panels need the same behaviour so a single bad entry cannot break the screen.

Both scroll lists draw a name label for each row. For the ask-life list the row is `listAskLife[j]`, and for the send-life list it is `listSendLife[j]`. The code first checks that `pFacebook.UserFrndsInfo` is not null. It then checks whether `UserFrndsInfo.ContainsKey(...userID)` is true. If it is, the row shows `fbList[userID].userName`. Otherwise the row shows "Player". The label position, font, size, colour and anchor are the same in both branches. Only the text differs.

The weak point is the `ContainsKey` call. If `UserFrndsInfo` is a standard `Dictionary`, which seems likely, passing a null key throws an `ArgumentNullException` instead of returning false. An entry whose `userID` is null therefore never reaches the "Player" fallback. It throws while the list is being drawn, probably on every frame the panel is open. The existing null check only covers the dictionary itself, not the key passed into it.

I'm adding a `userID != null` test to each condition. It goes after the dictionary check and before `ContainsKey`. Because `&&` short-circuits, `ContainsKey` is never called with a null key, and those rows fall into the else branch that already draws "Player". I considered three other options. Filtering null IDs out when the lists are built would hide the request from the player entirely, and that is a behaviour change rather than a display fix. `TryGetValue` has the same null-key problem, so it would not help. Wrapping the draw in a try/catch would hide other faults too. The local guard keeps both branches exactly as they are. The one remaining risk is that the name is read from `fbList` while membership is checked against `UserFrndsInfo`. Whether those two collections always agree still needs a look, but I'm not changing that in this fix.

An empty-string ID is not null, so it still reaches `ContainsKey`. Presumably that returns false and the row shows "Player", which is fine. A null `UserFrndsInfo` already takes the fallback branch, and it still does. Both panels repeat the same pattern, so I'm fixing both of them. Fixing only one would leave the other open to the same failure. Nothing else in the file needs to change for this.

A test should fill the ask-life and send-life lists with three kinds of entry: one with a null `userID`, one with an ID that is in `UserFrndsInfo`, and one with an ID that is not. It should check three things. Drawing completes without an exception. The null and unknown entries are labelled "Player". The known entry shows its Facebook user name.